The ECG view does not play from an ADPD4x00 board whose slot carries the AD8233 ECG. When the view opens, the slot selector stays empty. On Play, the view starts the SENSORADPD application under the ECG view mode, which is not how this board streams its slots. As a result, nothing is plotted and no heart rate is shown. The ECG view should behave the way the ADPDCL view already does with this board. It should list the board's slots, let the user choose the ECG slot, plot it, show the heart rate, and stop the slot stream on Stop.

Today the ECG view's start sets the application type to SENSORADPD_APPLICATION and the current view to DriverClass.CurrentView.ECG. On an ADPD4x00 board the ECG is just one slot of the ADPD4x00 application. The ADPDCL view already plays that application through the Coolidge reader in the view base, using APP_HRM with HR_VIEW. The ECG view never enters that path, and its open never fills the slot selector. That is why cmb_getSlot_A has no SLOT_A to choose and nothing reaches the plot.

Rather than adding an ECG-specific reader, I will follow what ADPDCL does. Start switches to APP_HRM and HR_VIEW. Open calls Coolidge_getSlot_Update after ZedGraph_Initialize, so the board's slots show up. Before Start_RawData, start builds an adpd400xDrv_slot_t and passes it to UpdatePatternProperties, so the driver reads the slots in the pattern of their rates. A slot type needs the Analog.Generic import.

The Coolidge path hands packets in pairs through DataHandler(datapacket_CL, datapacket_I). The ECG reads only one slot, so I override that overload to forward the first packet to the existing single-packet DataHandler. That leaves the current ECG processing untouched. There is also an ordering problem with the QRS detector. It is initialised from highlevelwindow.datarate, which describes the chosen slot only after the sampling frequency is refreshed. So when an ECG plugin is present, I call highlevelwindow.UpdateSamplingFrequency before reading datarate. I skip that call when uarttransferclass.is_not_responding is set, to avoid querying a board that is not answering. In that case the frequency falls back to whatever datarate already holds.

A test needs to start a board stub with chip ID 0xC0 and an ECG on slot A, connect over UART, and confirm that checkASICRevision reports 0xC0. After opening the view, the slot selector should hold PLOT_OFF, SLOT_A and SLOT_B. With SLOT_A selected and Play pressed, the test should check that samples are plotted and a heart rate near the stub's 72 bpm appears. Finally it should check that Stop stops the slot stream on the board. OnClickStop probably needs a look too, to confirm it stops the stream started under HR_VIEW.